Saving an object graph and opening it again turns an empty list of references into null. A field that held an empty collection should come back as an empty collection, because code that reads it after loading expects a list, not null.

Today the saver writes each reference field as a row of save ids. A null field and an empty array or list both produce an empty row. On opening, `ob.ids.Length == 0` sets the field to null. Because the two cases look the same on disk, an empty collection can't survive the round trip. The serializer change stores a null row for a null field and an id row, possibly empty, for any collection. The opener then tests `ob == null` instead of the length, and it still picks single reference or collection by the field's type.

For the test, I'm extending the existing arrays-and-lists test instead of writing a new one. I add an `Empty` list field to `Group`, set it to a new `List<Node>`, rename the test, and assert `Assert.Empty(group2.Empty)`. That assertion fails if the field comes back null as well as if it has items. The existing assertions keep the one-element and repeated-reference cases covered.